The LEDM handler can only read a printer's XML resources, and it reads them as raw strings. Device operations now being built, such as listing Wi‑Fi networks, reading the active Wi‑Fi profile and changing settings, need three things it lacks: parsed documents, a way to write documents back, and the HTTP status code of a read. Product info also needs to report fax support and control‑panel access. Callers should also be able to cancel a product‑info or resource read. The handler's small XML lookup helpers should be usable outside the class, so the device operations can walk the documents themselves.

Today the handler has GetResource, which sends a GET through the protocol provider, logs any failure and returns null in that case, otherwise the StringResponseResult. GetProductInfo builds on GetResource, feeds the content to the private Parse and pulls values with the private helpers Elements, Value and ToInt. The handler has no write path at all. The only way a caller learns what the printer answered is the string result. The lookup helpers are private, so code outside the handler, like the new network operations in DeviceOperation, cannot reuse them and would have to copy them.

I'll add GetDocument, which does the GET and returns a parsed XDocument, or null on failure. It takes an optional Action<StringResponseResult> callback, invoked before the success check. That lets a caller like GetWifiNetworks report the status code even when the request fails, without widening the return type. I'll add PutDocument, which serialises the document with SaveOptions.DisableFormatting to UTF‑8 bytes and sends it with DeviceResourcePaths.XmlContentType. Its method parameter defaults to "PUT", so a POST-style resource can reuse it. Failures are logged with the method and path, and the result is a plain bool. On top of those two, SetValues does read‑modify‑write: fetch the document, set each key by local name, and put it back. That keeps the device's other fields intact, rather than building a document from scratch that might drop elements the printer expects.

SetValue sets the first descendant that matches the local name. If none exists, it adds the element directly under the scope in the scope's own namespace. This way new elements stay in the LEDM namespace of the root instead of landing in the empty namespace. A null value becomes an empty string. A local name that appears in several places only changes its first match, which is acceptable for flat settings documents but worth noting. Elements, Value and ToInt become public static, and so does SetValue.

For cancellation, GetResource and GetProductInfo gain a CancellationToken parameter with a default value and pass it down to SendAsync, which already accepts one. Because the parameter is optional, existing callers still compile. GetDocument and PutDocument don't take a token yet. Product info reads FaxSupport: a missing element gives Unknown, "enabled" or "true" gives Enable, and anything else gives Disable. ControlPanelAccess goes through the existing ParseEnum helper. The ProductInfoContainer needs IsFaxSupported and ControlPanelAccess properties, and the enum type must exist.

The interface must carry the new members and the token overloads. Any mocks or fakes of the interface in tests probably need updating too. The protocol provider is being reworked to hand out a per‑device IHttpProvider, but SendAsync's signature stays the same, so the handler is unaffected.

Tests should pin down several behaviours. GetDocument returns null and still invokes the callback with the failure result. PutDocument sends unformatted XML with the XML content type and the requested method. SetValues sends no write when the read fails. SetValue updates an existing element, appends a missing one in the root namespace, and writes an empty string for null. The FaxSupport mapping should be tested for missing, "enabled", "true" and some other value. Finally, a token passed to GetProductInfo should reach SendAsync.